The column-settings data access code builds its SQL parameters through a helper that takes a boolean switch deciding whether the "default" fields (form name, default caption, default visibility, print visibility, default width, default page size) are included. Every caller passes the same value, so the switch does nothing except make readers wonder when the defaults would be left out and what would break if they were. I want that builder to always produce one complete, fixed parameter set, with the same names and values as today, so the insert and update paths behave exactly as before.

The private `Params(t_sys_columns model, bool withDefaults)` helper creates a `List<SqlParameter>` with the core fields (`@frm_id`, `@table_id`, through `@page_size`). When `withDefaults` is true it appends six more: `@frm_name`, `@col_defname`, `@col_defvisible`, `@prt_visible`, `@col_defwidth` and `@def_page_size`. Then it converts the list to an array. The insert, the full update and the defaults-only update each call it with `true`, so the false branch is never taken from these call sites.

The trouble is the unused option. A flag that is always `true` suggests there is a case where the defaults must be left out, and that is misleading. It also keeps a mutable list and a conditional where a fixed array would do. The insert and the full update reference all of the default parameters in their SQL text, so calling with `false` would leave those placeholders unbound. The option is a trap as well as being dead. Before I remove it I need to confirm that no other call site elsewhere in the class passes `false`. Because the method is private, the compiler will flag any call I miss once the signature has one argument.

I could keep the parameter and give it a default value of `true`. That keeps the misleading branch alive, so I won't. The cleaner shape is a single array initializer that returns every parameter unconditionally, with the six default-related ones placed after the core fields. That keeps the same order and names as before. The `prt_visible ?? col_visible` fallback stays exactly as it is, so a missing print-visibility value still takes the column's visibility. Each of the three callers then simply drops the second argument.

On edge cases, the defaults-only update does not reference `@col_name`, `@col_visible`, `@col_width`, `@col_order` or `@page_size` in its SQL text, but it already received them with the flag set. Passing parameters the statement doesn't use is therefore the existing behaviour, and nothing changes there. Null handling of values such as `frm_name` or `col_defname` is whatever `SqlParameter` did before, since the constructors and arguments are unchanged. This change does not touch how nulls are converted for the database.

A test should check that insert, full update and defaults-only update each send the full set of named parameters with the model's values. In particular, `@prt_visible` should fall back to `col_visible` when `prt_visible` is null and use its own value otherwise. A round-trip check would be useful too: insert a row, update it, then update only its defaults, and confirm that the stored default columns and `prt_visible` match what was written.